The scroll-example check exists twice: once in this console script and once in the utility tests. Each copy spells out the three example scene and scroll-view pairs, plus the code that reads cell text. The copies can drift apart. Both should share one list and one way of reading cells.

Today this script builds an inline array of three tuples pairing Example01Scene through Example03Scene with their scroll views. It loops over them, calls Scroll, steps a frame, and joins the Text of every child under the content transform. That needs both UnityEngine.UI and the Examples namespace imported here. The test ScrollExamplesShowTwentyCells repeats the same array with fully qualified names and the same Enumerable.Range/GetComponent<Text> projection. A fourth example would mean editing both places.

Scroll already lives in the static Scenes class, which this file imports with using static. I'm adding the pair table and a cell-reading helper there too, so both callers get them unqualified. The helper returns a materialized string array, which works for string.Join and for Assert.Equal against the expected enumerable. With both gone from here, the two using lines can go, and Scenes takes the Examples import instead. The test should still assert exactly "Cell 0" through "Cell 19" for every pair in the shared table.